The older level 2/3 care sheet (the legacy TT32 Cap23 form) is not covered by the sheet round-trip test. Today nothing checks that it can be added, saved, reopened and printed the way the current sheet can. It needs that same coverage so regressions in the legacy form show up.

The test SheetIsAddedSavedReopenedAndPrinted is driven by InlineData rows. Each row gives a sheet control type, a field name to fill and check, and a print button name. It already covers the current Control_Info_DieuTri_ChamSoc_Cap23_TT32 using "TienSuBenhAn" and "btnPrintPhieuChamSoc". The older form, Control_Info_DieuTri_ChamSoc_Cap23_TT32_Old, is now a control in its own right, with its own worker-completed handling for the list, loading a sheet, saving, copying and templates. So it needs its own row rather than relying on the current sheet's row.

I add one more InlineData row instead of a separate test, because the round trip is the same and only the type and control names differ. For the field I pick "NhanDinhTheoDoi". I still need to confirm that the old form really has a control with that name, and that it also has btnPrintPhieuChamSoc, because the test probably finds controls by name. The test should pin that the value written to that field survives the save and the reopen, and that printing runs without error.